The level editor's big-block painting logic in EditCtrl identifies each 2x2 block and its filler cell by bare numbers: 9/10, 21/22, 27/28, 25/26 for SKULL variants and 1/2 for INVISIBLE. Nobody can tell which block a number means without cross-referencing elsewhere, and if the block detail numbering is ever reordered, the editor will quietly pair the wrong neighbor or stop guarding filler cells. I want this code to refer to the big blocks and their neighbor cells by the named block kinds the project already defines, so it stays readable and in step with the definitions. Behavior must not change.

When a large block is painted, this part of EditCtrl checks currentBlockInfo's blockType and detailType. If the target cell already holds that block's filler piece, it returns so the big block isn't split. Otherwise it calls SetNeighborBlock with the filler's detail type. There are five pairings: SKULL 9→10, 21→22, 27→28, 25→26, and INVISIBLE 1→2. Every one of them is a raw integer literal. The only hints about meaning are the Japanese comments (big dog skull, big cat skull, big rabbit skull, big invisible knight, big invisible skull), and those don't tie the numbers to the enum members that presumably define the detail types.

The underlying problem is duplicated knowledge. The enums, BlockBlocker for SKULL details and BlockSinker for INVISIBLE details, probably already carry these values. The editor restates them as literals, so the two can drift apart with no compiler warning. My fix is to cast the enum members to int in the same style the code already uses for (int)BlockType.SKULL. That keeps the comparisons and the SetNeighborBlock arguments as int, and the method signature and BlockInfo fields stay as they are.

The code itself points to two other options. One is a lookup table from big detail type to neighbor detail type. That would collapse the five branches, but it changes the control flow and mixes two enums keyed by blockType, which is more than a readability fix needs. The other is adding local constants inside EditCtrl, which would just duplicate the enum a second time. Using the existing enum members directly is the smallest change that removes the magic numbers.

The critical check is that each member's value matches the literal it replaces. In the same order as above, the members I intend to use are POTION=9 and POTIONNEIGHBOR=10, COLORPOTION=21 and COLORPOTIONNEIGHBOR=22, COLORPOTION2=27 and COLORPOTION2NEIGHBOR=28, and OWLCANDLEBIG=25 and OWLCANDLEBIGNEIGHBOR=26, all in BlockBlocker. For INVISIBLE they are BIGSINKER=1 and BIGSINKERNEIGHBOR=2 in BlockSinker. The enum names don't obviously match the comments: "potion" against dog skull, and "owl candle" against invisible skull. So I need to open the enum definitions and confirm the numeric values rather than trust the names. I also need to confirm the INVISIBLE branch really uses BlockSinker and not some other enum. If any value differs, this becomes a behavior change and has to be stopped.

Edge cases are limited because the branch order and conditions stay the same. The null check on grid.Blocks[index.x, index.y] is unchanged. The final else branch for ordinary blocks is unchanged too. No other file has to change, as long as the enums already have these members. If any member is missing, this file won't compile, which is a useful early signal in itself.

For testing, an editor-side test should paint each of the five big blocks on an empty grid and assert that the neighbor cells get the expected filler detail type. It should then paint the same big block onto an existing filler cell and assert that nothing changes. Comparing results against the old numeric expectations (10, 22, 28, 26, 2) confirms the refactor preserved the values. A separate assertion pinning each enum member to its number would catch future reordering.